On the alliance rank screen, every fetch of a rank board page subscribes another response handler. Once several pages have been fetched, one response refreshes the "my" entry and rebuilds the scroll list several times. A response without data also goes into the scroll setup. Each response should refresh the view once, and only when it carries data.

When lanrerel_AllianceOrMember is null, the code attaches an anonymous lambda to m_rankBoardReq.ResponseAction with += and then calls Request_RankBoard. Each fetch adds a new lambda, and none is ever detached, so the handlers pile up. One response then runs SetMyTemplateInfo and SetScroll once for every earlier fetch. The lambda also passes GetLanrerel_AllianceOrMember() to SetScroll without checking it, so a response with no data goes into the scroll setup.

An anonymous lambda cannot be unsubscribed, so I am moving the body into a named method, OnRankBoardResponse, and doing -= and then += before each request. Removing a delegate that is not attached is a no-op, so this is safe on the first fetch as well. Clearing the whole event instead could drop subscribers that other code relies on, so I am not doing that. The handler reads the list, returns early when it is null, and otherwise refreshes the "my" entry and the scroll. The branch that already has data stays the same. A test should fetch several pages, fire one response, and check that SetScroll runs exactly once. It should also check that a null result leaves the view untouched.